After a police chase finishes or completes, the end menu cannot be dismissed: pressing Continue hides it, but it pops back up moments later. The menu should appear once, with the score added once, and stay hidden after Continue.

While finish or complet is true, Update starts a fresh MenuFinish coroutine every frame. Each one waits three seconds and then calls menu.SetActive(true). The dodaj check only keeps the score from being added twice. It does not stop later coroutines from showing the menu again. So every frame's coroutine re-opens the menu after the player hides it with Continue.

I could stop Update from starting a coroutine each frame. The smaller fix is to return early from MenuFinish when dodaj is already false. That way only the first coroutine to resume shows the menu and adds the score. This relies on dodaj being cleared inside MenuFinish after the score is added, probably just below, and I still need to confirm that. A test should check three things: the menu appears once, manager.score rises by score exactly once, and after Continue the menu stays hidden past the three-second delay.